Two failures in the app crash it where they should be handled. First, if the server's version file holds a version number the app cannot read, the background update check at login throws, and the app dies instead of logging the error and letting the user log in. Second, if the survey list fails to load on the first visit, tapping sort or typing in the search box crashes instead of leaving the empty list alone. Both should be survivable: log or show the error and carry on. Both should have tests that would catch a regression without taking down the test run.

At login, `LoginActivity` starts the update check as `Task.Run(CheckAppUpdate)` inside a try/catch. `CheckAppUpdate` is an `async void` method. The catch therefore never sees anything it throws after its first await. `Task.Run` returns without waiting for the method, and a later exception from an `async void` method is raised on a worker thread with nobody to observe it. That ends the process. I can trigger this by changing the server's `version.json` from "1.1" to "1.1.0". The check probably reads the version in a way that throws a `FormatException` on a three-part number. The fix is to make `CheckAppUpdate` return a `Task` and move the try/catch inside the `Task.Run` lambda around an `await`. The existing `JalbeLiaLogFile` message "Error CheckAppUpdate login activity = ..." then really gets written.

The second crash is in the surveys activity. When the first load of the server list fails, `_mSurveysActivityRecycleViewAdapter` is probably never created. The sort menu item then calls `NotifyDataSetChanged` on null. So does the callback that runs on the UI thread, which the search path probably reaches. I'll use null-conditional calls in both places. An empty list then stays empty, and the sort still reverses `SurveysInfo`, which is harmless. In the same activity, `Environment.Exit(0)` needs to be written as `System.Environment.Exit(0)`, probably because the bare name is ambiguous there.

On the test side, the update test cannot run in the in-process session. If the fix ever regresses, the unhandled worker-thread exception would end the test host and not just fail one test. `UpdatePrompt_UpdateOpensStoreLinkAndEndsTheApp` already runs `Device.dll` in a child process with redirected stdin and stdout, because Update calls `Exit`. I'll lift that setup into a `RunDeviceProcess(commands)` helper that returns the output. It keeps the 60-second `WaitForExit` assert, and both tests use it. The new test types anna's credentials, taps login, and then asserts three things: no "Dialog: UpdateApp" appears, "Activity: SurveysActivity" is reached, and the log under `AppFolder` + "JalbeLia/JalbeLiaLog.txt" contains "Error CheckAppUpdate login activity = System.FormatException". The log check is the important one. It shows the exception was caught and recorded, not merely that login still worked.

For the survey-list failure, I need a way to corrupt the server data, not just remove an entry. `RemoveSurveyFromServer(name)` only deletes, so I'll generalise it into `EditServerSurveyList(Action<JsonArray>)`. It reads `surveys.json`, applies the edit, and writes the file back. The refresh test keeps its current behaviour by passing the same remove-by-name lambda.

The new survey test sets the first entry's `DateLastModified` to null before logging in. That should make the first load fail. It asserts "Snackbar: Failed" on the login screen, then checks that `menu sortItemAppMenu` and `type search_view Staff` both still render "rows=0". This one can stay in-process: the crash is synchronous on the UI path and would surface as a test failure. One thing I'm not sure of is that a null date is what actually fails the parse. If it isn't, the snackbar assertion will tell me.

Edge cases: the new catch also covers `IsApiReachable` failing, which is fine, since a failed reachability check already returns early and the catch only adds logging. The child process reads the data folder through `--data`, so writing `version.json` before starting it affects only that run's copy.